The flag that says the app is running on the instrument's own hardware is named after Megger, while the product now ships under the Dalleno name. The name should match the hardware brand everywhere it is read, so the code is not misleading. What each check does should stay the same.

In this firmware-updating code, the FirmwareUpdatingWindow from PelneRix.MsFirmwareUpdating is built with the proposed file path, meggerDeviceInfo, g.DeviceFilterList and App.ThisIsMeggerHardware. The same static flag drives other behaviour elsewhere. It makes the main and file-explorer windows borderless and maximized. It hides the browse and close buttons, adds "/embedded" on restart and sets a default open folder and default save names. It also decides whether a single scanned device is picked automatically. The flag name is the only thing wrong. I rename the property to ThisIsDallenoHardware on App and update every reader rather than adding an alias, so no second name lingers.

Every reference has to move together, or the build fails. That includes the doc comments that name it. Names like meggerDeviceInfo, MeggerDevices and GetMeggerFileExplorer stay for now, because they likely reach into the PelneRix library. A build is the main check, plus a run with and without the embedded switch to confirm the windows behave as before.